The calendar tests brush Ann's teeth on the 15th and 16th of the current month, but they only pass on most days. On the 15th or 16th, going through Home adds an empty calendar entry for today, and that clashes with the test's brushed entries. The tests then fail for reasons that have nothing to do with the calendar. The tests should pass whatever day of the month they run on. They should still check the half star, the full star with its achievement icon, the two plain days after them, and the tap-to-show-achievement behaviour.

The `Calendar()` fixture creates Ann through EditBrusher and walks through Home, which puts her in `Data.Runtime.currentBrusher`. It then adds two `CalendarEntry` values to her calendar. One is at `Month.AddDays(14)` (the 15th, morning only) and the other at `Month.AddDays(15)` (the 16th, morning and evening). Finally it calls `CheckDaysAchievement` for the 16th. The screen test asserts on the exact sequence of day 15 half star, day 16 full star plus Thumbs, then days 17 and 18. The tap test taps "15" and "16". Home also adds an empty entry for today. If today is the 15th or 16th, that entry lands on one of the brushed days. The calendar then probably holds two entries for that date, or shows the empty one, and the expected stars no longer come out as asserted.

I can't drop the current month and use a fixed date, because `Month` is the first of the current month and `Shown(Month)` checks that the calendar opens on that page. A safe day has to stay inside the current month. Removing the empty entry Home adds would make the tests stop matching what really happens in the app. Choosing the start day is the least invasive fix. I'll add a static `D` that is 15 normally and 18 when today is the 15th or 16th. Every hard-coded day then comes from it: entries at `Month.AddDays(D - 1)` and `Month.AddDays(D)`, the achievement check on `Month.AddDays(D)`, and the taps on `D` and `D + 1`. The expected screen text is built with `string.Format` from D through D + 3.

I need to check the edge cases. When D is 15, today could be the 17th or 18th, so Home's empty entry falls on D + 2 or D + 3. Those days are expected to show only a day number. An empty entry should draw no star there, so that case is fine, though I should confirm an empty entry really renders nothing. When D is 18, today is the 15th or 16th, which is well away from days 18 to 21. Every month has at least 21 days, so D + 3 always exists. `D` needs a summary of its own, and the summary for `Calendar()` also needs rewording to describe day D and the following day instead of fixed dates.

The tests should still pin down the same things as before, now for any run date. Day D shows a HalfStar. Day D + 1 shows a FullStar with the Thumbs achievement icon. The next two days show bare numbers. Tapping D opens no AchieveDisplayPanel, and tapping D + 1 opens the BrushedOnce panel, which the clear button closes.